On the individual form, the displayed count of activity history items goes stale when activities are added, updated or deleted. The history also doesn't refresh when the open individual changes elsewhere. Both should stay current without marking the form as having unsaved edits.

When an activity changes, OnActivityChanged rebuilds the history through InitializeActivityHistoryItems. It then raises change notifications for ActivityHistoryItems and Courses, but not for ActivityHistoryItemCount, so anything bound to the count keeps its old value. I'll add that notification next to the others.

Because the count is derived data, not something the user edits, it also needs to go into NonDirtyFields alongside ActivityHistoryItems and Courses. Otherwise a refresh would mark the form dirty and probably trigger a save prompt.

The handler just above OnActivityChanged only closes the form when the individual no longer exists. When the individual still exists, it does nothing, so the history can drift out of date. Rather than copying the refresh logic, I'll have that branch call OnActivityChanged(param). That reuses the existing reload and its guards, and New mode still returns early. A test should check that the count notification fires after an activity change, that the form isn't flagged dirty, and that an update to an existing individual reloads the history while a deleted one still closes the form.